The baked cookies in the test scene's cookie dough stage carry no recipe colouring. Each baked cookie has only its baked look. It has no dough piece under that look, and nothing turns either part to the recipe's strawberry or chocolate colours. As a result, the existing cookie-colour test builds a bare cookie by hand instead of driving a real bake. Strawberry and chocolate-chip cookies that come through the game's steps should reach the decoration stage with their recipe's dough and baked looks, and should be shown fully baked (opaque). That way the test checks what a player would actually see.

Right now the cookie-colour test boots the game with a private Boot helper and sets m_CurRecipeItemID. It then makes a loose "Cookie" GameObject, adds GameCookiesColor by hand, and hangs two hand-made MeshRenderers on it through the Child and Rend helpers. It sets m_Index to 3 and the two renderer fields through Set, activates the object, steps one frame, and checks the material names. For ClassicCookie it also checks that the material stays "prefab". This proves that GameCookiesColor swaps materials when it is given a contrived object. It does not prove that a cookie reaching decoration is coloured, because the scene builder's baked cookie prefabs, "cake@bake_cookie_{i:D3}", carry only a GameCookieBakingItem with a "batter" renderer. They have no GameCookiesColor and no dough child.

The real gap is in CookieKits in the scenes builder. Each baked prefab needs a "dough" renderer under the batter and a GameCookiesColor whose m_Index is the loop's i. Its m_DoughtRenderer should point at that dough, and its m_BakeryRenderer should point at the same batter renderer that GameCookieBakingItem already uses as m_BakeRenderer. Sharing the one renderer matters: if the colour component had its own copy, the baking item's fade and the colour swap would touch different objects. I'll also update the doc comment there to mention the dough and the recipe-coloured baked look.

With the prefab complete, the test can go through Decorated. It passes a chooser that sets m_CookieSelectIndex[0] to 3, so the chosen shape matches index 3. The expected names, "baked_cookies_strawberry_003" and "baked_cookies_chocolate_003", assume that. Then it takes the first snack's GameCookieBakingItem and finds the "dough" and "batter" children by name. The dough prefix check stays the same. I'm also asserting that the batter material's alpha is 1, because a cookie reaching decoration should be shown fully baked, not mid-fade. That catches an ordering problem where the colour swap might put in a material whose alpha the baking item hasn't driven up, or a fade that never finishes. I haven't checked how GameCookieBakingItem sets alpha, so that still needs a look if the assertion fails.

I'm dropping the ClassicCookie case. Its "prefab" expectation only made sense with the hand-set material name, and in a real scene the material names come from SnackRend, so that expectation no longer means anything. Whether plain cookies keep their look could be a separate test later. Once the old test goes, Child, Set, Rend and Boot have no callers, so they go too. Names and the other helpers stay.

The test should pin down three things for both recipes: the dough material prefix, the baked material prefix on the shared batter renderer, and full opacity. It should also keep passing the existing Player.Errors checks elsewhere in the class.